The character-data XML loader has noisy, confusing expressions: the EffectScale default is written as a float literal cast to int, and the HeroSkill and WeaponList attribute values are cast to string and then passed through ToString again. The values should read plainly, with no change in behaviour, so the parsing code is easier to read and maintain alongside the skill loader cleanup.

Right now EffectScale's fallback is `(int)100f`. That evaluates to exactly 100, but it makes a reader wonder whether a float is involved, and the comment already says the default is 100. The HeroSkill and WeaponList branches take `node.Attributes[...].Value`, cast it to string and call ToString on it. Value is already a string, so both steps do nothing. I'm writing the default as the plain int 100 and reading Value directly. The result is the same, and the boxed int reaching XMLDataHelper.Parse is the same as before. The skill loader is getting the same treatment, where `(object)` casts are being dropped from Parse defaults, so the two files will match.

This is cleanup only. The split on '|' and the Convert.ToInt32 calls stay as they are, so an empty or non-numeric HeroSkill entry still throws partway through the load, as the existing comment says. Fixing that is separate work. A test should check that a node with no EffectScale gives 100, and that HeroSkill and WeaponList strings still parse into the same values as before.